The general ledger cannot record supplier payables, the payment instruments used to pay them, or the accounts that receipts are collected into. Users need to list and settle what is owed, import opening payables, and maintain instruments and receipt accounts through the API.

Right now GeneralLedgerDbContext exposes sets for accounts, journals, expenses, cash/bank accounts and reconciliations, and nothing for payables. The new Payable, PaymentInstrument and ReceiptAccount classes are plain entities in the Payables namespace. The app services take the context directly and query db.Payables, db.PaymentInstruments and db.ReceiptAccounts, so the context has to expose those sets or nothing compiles. I'm following the existing pattern of expression-bodied Set<T>() properties rather than calling db.Set<T>() inline in each service. That keeps the services consistent with the rest of the module and puts the entities in the EF model.

OnModelCreating probably needs a look. The decimal Amount and Paid columns on Payable may need an explicit precision, and the string columns may need lengths. A schema migration is also needed for the three new tables.

A test should check that each set round-trips through the context. It should also check that creating a PaymentInstrument with an unknown settlement account is rejected.